In the code that builds the current week's date range for a course list request, the variable named `days` actually holds the weekday number (1 for Monday through 7 for Sunday). That misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The code takes today at 7:00:00 and asks `gcalendar.GetDayOfWeek` for the weekday. It maps Sunday's 0 to 7. It then subtracts that value minus one to reach Monday as `dtStart`. Separately it builds today at 23:59:59 and adds seven minus the value to reach Sunday as `dtEnd`. The two resulting dates go into `CmdGetCourseList`. The local is called `days`, which reads like a span of days. It is really a weekday index, and the word "days" also appears next to it in `tsdays`, which makes the arithmetic harder to follow.

I am renaming it to `dayOfWeek` and updating all four of its uses: the Sunday check, the assignment of 7, the start offset, and the end offset. The logic stays exactly as it is, including the Sunday-as-7 handling, so Monday and Sunday inputs still span Monday 7:00 to Sunday 23:59:59. Since nothing changes in behaviour, any existing test for the week boundaries only needs to keep passing. It is worth checking that a Sunday date still maps back to the preceding Monday.